Sorting in the mission list is unreliable: missions with the same state do not always come out in index order, and the order can change between refreshes. Refreshing the list can also crash when a content slot's stored index points past the end of the data. Missions should sort consistently and refresh without errors.

In the mission comparer, when missionState compares equal, it returns -1 only when x.mission_Index is less than y.mission_Index. Otherwise it falls through and returns nCompare, which is 0. So a larger index is reported as equal rather than greater, and the comparer is not antisymmetric. Sort can then order equal-state missions arbitrarily, and the .NET sort may even throw for an inconsistent comparer. I want to return x.mission_Index.CompareTo(y.mission_Index) whenever the states tie. That covers all three outcomes and keeps the ordering total, without another branch.

In the refresh loop, the guard checks i against _datas.Count, but the data is read with idx, which comes from _contents[i].m_nContentIndex and can differ from i. If idx is past the end, indexing _datas throws. I'll pass null in that case and still pass idx. The content's Init still needs a look to make sure it handles null data. A test should sort missions with equal states and mixed indices in both input orders and get the same ascending result, and should refresh with a stale content index without an exception.